The test for SLOW and BAD3 hits only checks the MoveSpeed value right after the hit. It doesn't check that the modified speed actually drives score gain over time, so a scoring regression after a speed change would go unnoticed. Cover both tags, including the score after waiting.

Right now SlowTakesAThirdOfTheSpeedAndBad3AddsOne is one Fact. It flies into SLOW and then into BAD3 in sequence and asserts MoveSpeed each time against 25 times 2/3 or 4/3 plus 0.01. Nothing checks "Puntuacion". That leaves open the case where the speed field changes but scoring keeps using the old speed. Chaining both hits in one run also ties the BAD3 expectation to whatever state SLOW left behind.

I'll turn it into a Theory with the tag and the speed share as InlineData, so each tag runs from a fresh game. For each tag I keep the MoveSpeed assertion and then fly again with the same hit followed by "wait 31". I expect the score to be 500 plus 31/60 times (25·share + 0.32), rounded to an int. That implies speed keeps growing slightly during the wait, probably by acceleration, which gives the 0.32 instead of 0.01. Whether the second Fly call starts fresh or continues the current run is something I still need to check in Game.Fly, since the expected value assumes a single hit.